The print-preview tests for the delivery and stock forms expect Mono's hidden "Printing" status window to appear every time and answer it by closing it. That window shows up only some of the time, so the tests fail intermittently. They should pass whether or not the window appears.

Today the delivery test for 納期印刷納期切れRToolStripMenuItem passes Answering two answers. The first checks the frmPrint preview and closes it. The second, Sub(p) p.Close(), exists only to close Mono's 'Printing' status window, which the comment says the Refresh leaves behind. When Mono does not show that window, the second answer is never used and Assert.Empty(pending) fails. When it does show, it takes the second answer slot, the one meant for it. The stock preview test has the same extra closer. Adding more optional answers would not fix this, because the window's appearance is not predictable.

The better fix is in Answering itself, which gets changed alongside this. It will skip any form whose DeclaringType is PrintControllerWithStatusDialog, so the test can rely on exactly one answer. I'm dropping the trailing closer and trimming the comment to say only that the preview draws its pages. Answering will also capture a failing answer's exception, cancel that answer's window and rethrow once the action returns. That way an assertion failure inside the callback is not lost in Mono's message loop. The test should still assert that intDeriveryPrintCheck is 1, that the dialog is disposed, and that the preview page count matches PageRows.